The data source class has several bugs that show up with master/detail sources and composite keys. Deleting a parent leaves grandchild rows that belong to non-current child rows. Child fills run on the wrong database access object and, in Full mode, build the parent view with the child's sort. A length error can land on the current row instead of the row that failed. The duplicate check on a composite key wrongly skips rows that share only part of the key. Each of these should behave correctly so that cascades, fills and validation are reliable.

The duplicate check is the clearest problem. When the current row has already been saved, the code excludes it by adding one condition per primary column of the form "col<>@_colPK", and AddWhere probably joins them with AND. With a single-column key that works. With a composite key, "a<>x AND b<>y" also drops every other row that shares either a or b with the current row, so real duplicates go unnoticed. The right exclusion is the negation of the whole key match. I will build "a=@_aPK And b=@_bPK" over the loop and add it once as "Not (...)", and only when the string is non-empty. A test should use a two-column key with rows (1,1) and (1,2), edit (1,2) to (1,1), and expect a conflict. The old filter would have hidden that.

CleanChildRecords recurses into each child first and then deletes rows from `child` until CurrentRowView is null. The recursion only sees the grandchild rows of whichever child row is current at that moment. Deleting the rest of the child rows then leaves their grandchildren in place. I will move the recursion into the delete loop. Before each row is deleted, every sub-source is re-pointed at that row through UpdateChildSourceList and cleaned recursively. I am assuming UpdateChildSourceList refilters the sub-source for the parent's current row, and I should confirm that. I also need to check that deleting CurrentRowView moves on to the next row, so the loop ends. A test should delete a parent that has two children, each with grandchildren, and expect no grandchildren to remain.

The child-fill helpers call an unqualified DbAccess. These methods work on `childSource`, and the query comes from childSource.SourceScript, so it should run on the child's own access object. A child bound to a different connection currently runs against the wrong one. Both fill paths, the single-row path and the batch path, need to call childSource.DbAccess.

In the Full fill path the code builds a new unfiltered DataView over the parent's table. It uses childSource.CurrentView.Sort, which is the child's sort. The Snapshot path uses the parent's own view, so the row order and indexes there follow the parent's sort. The Full view should do the same, so I will take the sort from childSource.ParentSource.CurrentView. Otherwise the parent row positions used to track filled rows may not line up between the two modes. The sort expression may also name columns the parent table does not have.

In the column-changing handler, the max-length check sets the error on CurrentRowView.Row. The event can fire for a row that is not current, for example during a programmatic update or a merge. When it does, the error lands on the wrong row, or fails if there is no current row. e.Row is the row that is actually changing, so I will use that. A test should change a string column on a non-current row beyond MaxLength and check that the error is on that row only.

Finally, the top-level form lookup reads the `ownerControl` field directly, just after a guard that returns null. The OwnerControl property is probably the intended way in, perhaps because it resolves the owner through a parent source or lazily. I should check that the earlier guard tests the same value, so the walk up Parent does not start from null.